The reward display code in the activity view uses a local called `gojs` for the reward slot GameObject. The name is unclear and repeats in three places: the item loop, the gold block and the diamond block. Anyone reading the code has to work out what it holds. The same kind of meaningless local names appear across other views in the project. This file should get a descriptive name that says the variable is the reward slot being filled. Behavior, layout and visuals must stay exactly the same. This is a readability cleanup only.

Right now the method that fills the reward list takes each child of `GetItemList` and stores it in a local named `gojs`. The item loop uses `GetChild(i)`, the gold block uses `GetChild(2)` and the diamond block uses `GetChild(3)`. Through that local the code finds the "Image", "NumText", "LevelText" and "Diamond" children and sets sprites, text, colors and active states. It also reads `UIUVEffectItem` and sets the frame sprite by quality, green, blue, purple or yellow. Last, it rewires the `Button` so a click opens the item tips dialog. The logic works. The trouble is only that `gojs` tells a reader nothing about what the object is.

The object is one slot in the reward grid, so I'll name it `itemSlot`. It is used the same way in all three blocks, so one name fits every place. Each declaration sits in its own scope: the loop body, the `if (info.gold > 0)` block and the `if (info.diamond > 0)` block. That means reusing the name in each block causes no conflict, just as `gojs` caused none. The other views being tidied in the same pass use names that describe what a value holds, like `offset`, `iconImage` and `priceColor`. A plain descriptive noun matches that style.

I could also tidy more while I'm here. The calls to `transform.FindChild("NumText")` and similar could be cached in locals. The diamond block reaches `GetItemList.transform.GetChild(3).FindChild("NumText")` directly instead of going through the local, and that line could be changed to use it. The stray double semicolons after the `Resources.Load(...) as Sprite` lines could go. I'm leaving all of these alone. The goal is a pure rename with no change in behavior. Caching lookups or routing the diamond text through the local gives the same result, but it widens the review. If I keep every edit a mechanical identifier swap, anyone can check the change at a glance.

The rename has to cover every use, and a slip here is easy. The loop uses the local for the "Image" lookup, the NumText color, the LevelText and Diamond branches, both NumText branches, the `UIUVEffectItem` fetch, every sprite assignment in the quality `switch`, and both `Button` lines. If any old reference is left behind, that block won't compile, because `gojs` no longer exists in its scope. The compiler will catch any I miss. The closure passed to `AddListener` captures `Item` and not the slot, so the rename doesn't touch it. No other part of the file needs to change. The sibling files in this pass are separate renames in other views and don't depend on this one.

A few edge cases stay the same. The loop still indexes children by `i`, so the list still needs that many children. The gold and diamond slots are still fixed at indices 2 and 3. An item whose `icon == "0"` still falls back to "icon/item_1". Any quality outside 1 to 4 still keeps the "icon/0" frame and gets no effect config. None of these paths change.

For checking, compiling is the main guard. A manual look at the activity reward panel should show icons, quality colors, "+N" or diamond level markers, "×N" or "Lv.N" counts, gold and diamond slots, and the tips dialog on click, all the same as before. If there are tests for this view, they should pin the text and sprite of each slot for a mixed reward with items, gold and diamonds.